The command access-right attributes still use the old, inconsistent AccessKind names such as QuerySelect, ReadOnly, WriteWrite, WriteNew, QueryInsert and QueryVisible. Every command should declare its required right with the consolidated set of names, so that permission checks and the code that declares them stay uniform and readable across components.

UserBoardAvailableItemViewOpenCommand declares its required right as AccessKind.QuerySelect. The access kinds are being consolidated into a smaller vocabulary: QuerySelect and ReadOnly both mean reading, WriteWrite means writing, WriteNew and QueryInsert mean creating, and QueryVisible means listing. Opening an available item on a user board only reads it, so the fitting kind is AccessKind.Read. The attribute itself, the command position of 900 and IsSessionContextIndependentAttribute all stay as they are. I am not redefining what the command requires, only renaming it to the consolidated member. That keeps the change mechanical and avoids judging each command's permissions again.

The same rename has to go through every command in Backstage, Pattern, Package and Workspace, including combined flags like Write | Create on SourceFileDialogSaveCommand. It is probably worth searching for any remaining uses of the old names. A test should confirm that a user with only read rights can still run this command and that the attribute reports Read.